In the product management page, the results of the DataMag calls for deleting and for reclassifying ProInfo rows are put into throwaway bool locals (bl) that are read once. This matches clutter found across the admin pages. Tidy these spots so the intent reads directly, with behaviour exactly as it is now.

At present, in the delete loop, the result of sm.DataMag runs the "delete * from [ProInfo]" statement and is stored in bl. Only when bl is true does bc.DelSinFile remove the picture named by p_pic under ../SYImg. In the class-move loop, the update result goes into bl, and when it is false the str_Err text is written out as an alert. Each local is read exactly once, right after it is assigned. Putting the call inside the condition keeps the same order of evaluation and the same ref str_Err side effect. The change is purely about readability.

The edge case that matters is ordering. The file must still be deleted only after the row delete succeeds, and the alert must still fire only on failure. Inlining keeps both. The sibling pages get the same cleanup, and where the result is never used the assignment is simply dropped. No new test is needed beyond checking that a failed delete keeps the picture and a failed update still alerts.